When a connection to the login or Gate server fails, the automatic reconnect is started directly from the network callback. The retry should instead run on the main thread, as the failure dialog already does. Otherwise LoginMgr's connections get replaced off the main thread.

In MessagePacket's connect-failure handling, the code picks a delay from _delays using _connectCount % 3 and increments _connectCount. It then calls LoginMgr.Instance.ReconnectServer(delay) or ReconnectGameServer(delay) in place. This handler probably runs on the network thread. The else branch shows a dialog, which I understand is already marshalled to the main thread. ReconnectServer and ReconnectGameServer replace LoginMgr's connections, so calling them from the socket thread risks racing with main-thread code that reads or tears down those same connections.

The fix is to wrap each reconnect call in GameMgr.Instance.Enqueue, matching how the dialog path behaves. I leave the delay calculation and the _connectCount increment where they are, so the retry count and delay are fixed before queuing. The lambda captures the local delay, not the counter, so a later failure can't change the value. A test should confirm that the reconnect runs on the main thread after the next queue pump, not synchronously in the callback.